Several section headings in the main window's address-book panel show up empty. The heading above the list of PCs allowed to reach this PC, the "address book" heading beside the dedicated-tool and account buttons, the hint under it, and the "recent connections" heading all have no text until something fills them in later, and sometimes nothing does. Users see blank gaps and cannot tell what each list is for. These headings should always show fixed Korean labels, and the hint should explain that saving from the viewer window makes a PC appear in the list.

Right now TrustedTitle, BookTitle, BookHint and RecentTitle are created as TextBlocks that have only styling: font weight, margins, wrapping and alignment. None of them gets a Text value at construction. Whatever they show depends on some later assignment elsewhere. Where that assignment is missing or runs late, the panel shows empty bold lines above TrustedList, BookList and RecentList. These four labels are static and do not depend on state, so there is no reason to leave them empty at first.

My fix is to put the text straight into the object initializers. TrustedTitle becomes "주소록으로 이 PC에 연결할 수 있는 PC". BookTitle becomes "주소록". BookHint tells the user to connect with number and password and then press [주소록에 저장] in the screen window. RecentTitle becomes "최근 연결". Setting Text where the controls are built keeps each label next to its styling, matching how the buttons in the same block already set Content inline ("전용 도구", "계정", "연결"). AcctTitle stays without text. It probably shows account-specific wording that depends on login state, so a fixed label might be wrong there.

Other code still needs a look. Any later spot that assigns these four Text properties should either be removed or checked so it does not overwrite the new labels with something else or with an empty string. BookHint may be hidden when the book has entries, and that visibility logic should keep working. The button label quoted in the hint has to match the real caption in the viewer window, so I need to check that window as well. A test, or at least a manual check, should confirm that all four TextBlocks have non-empty text right after construction, before any data loads, and that AcctTitle behaves as it did before.